The job-event cleanup in the PP API controller stores the IDs of old T_BI_JOB_EVENT rows in a variable named RunAnalysislst. That name reads like a list of run-analysis records, so anyone checking what the cleanup deletes is misled. The variable should be named for what it holds, with no change in behaviour. This fits the wider naming tidy-up across the PP controllers.

Today the cleanup takes yesterTime as dt minus 13 days, truncated to the date. It selects the distinct IDs of T_BI_JOB_EVENT rows whose BILLING_TIME is earlier than that, and logs the count. Inside UnifiedCommit it calls BantchDeleteEntityNoCommit on those IDs, then runs a COUNT query and logs how many rows remain. The list is named RunAnalysislst, which is probably copied from a run-analysis routine, but it holds job-event IDs. I'm renaming it to jobEventIds, which says both what the list contains and that it is only IDs. I'm using camelCase to match the locals nearby, like yesterTime and resultCount.

It is a pure rename. The lambda passed to UnifiedCommit captures the local, so the null check, the Any check and the delete call inside it, and the count log line before it, all have to switch to the new name together. The log text, the SQL and the 13-day cutoff stay the same. The odd name "yesterTime" for a 13-day offset is also misleading, but I'm leaving it alone to keep this change narrow. A test doesn't add much for a rename. A build check, plus confirming that the deletes and log output are unchanged, is enough.